The notification message model is cluttered with fully qualified type names and explicit lambda parameter types that add nothing and make it harder to read and review. It should be tidied to match the shorter style being adopted across the project, without changing how messages serialize or how the extra-value lookups behave, since other code depends on both.

The class declares Sender, Receiver and PrivateMessagePartner using the full Dalbevo.SharedPortable.Forms.Models.Data.UserModel name, although the class itself sits in Dalbevo.SharedPortable.Forms.Models.Notification. HasExtraValue and GetExtraValue pass lambdas to Any and First that spell out KeyValuePair<string, string> as the parameter type, even though the compiler can infer it from MessageExtra. Both are noise. I am shortening the property types to UserModel and dropping the explicit lambda parameter types. I am not adding helpers or restructuring the lookups, because the goal is readability with identical behaviour. The same cleanup is being done elsewhere, for example with AgentConstants, CreditHelper and the event handler subscriptions.

The main risk is name resolution. The short UserModel name only compiles if the file already imports the Data namespace, which I need to confirm. I also need to check that no other UserModel type is in scope, because an ambiguity error would break the build. Property names and the JsonIgnore attribute on IsAuthUserMessage stay as they are, so JSON output should not change. The lookups still compare keys against type.ToString() with OrdinalIgnoreCase. A test should pin this down: a serialize and deserialize round trip that keeps Sender, Receiver and PrivateMessagePartner, a mixed-case key that HasExtraValue still finds, and GetExtraValue returning "" where it did before.